Three things go wrong in the observation flow. A category file with fewer than twelve lines fails to load, when the missing categories should simply count as unused. Holding the end slider at 20 for longer than needed can post the lesson's kept rows more than once. Pressing the notes "next" button again while the notes are still being sent stores them twice. Each of these leaves wrong or duplicated data on the server. Every upload should happen exactly once, and short category files should load.

In procSCtP1, the reload splits the file on newlines into obscat and then reads indices 0 to 11. A two-line file therefore throws when the loop reaches index 2. I will pad obscat out to twelve entries and treat each empty slot as "x". That keeps the existing unused branch, so the "Cn：不使用" text and the obscat PlayerPrefs come out the same as for a full file that marks those rows x. My test writes a file containing "発言" and "挙手" and expects C1 and C2 to show those words, followed by "不使用" for C3 through C12.

In procSCtP2, the end check starts HTTP_Post on every whole-second tick once endct passes 3. If the slider is held through further ticks, the upload starts again. The per-phase send can also still fire after the final upload has begun. Both checks will be gated on postmode. Clamping endct would be an alternative, but postmode already marks this state, so gating on it is the clearer fix.

In procSCP3, the last "next" press starts HTTP_Post every time it is pressed. A posting flag will make the first press the only one that starts it. While I am in these coroutines, I will also dispose the UnityWebRequests. In procSCP4, the backup download should start only after the post finishes, so it is not racing the upload.

The tests need to pin down each "once". For the end slider, I will stop waiting for a single scene change. Instead I will sleep a little over a second between frames, up to fifteen times, so several whole-second ticks pass while the slider is at 20. The existing numbering check on the posted rows should then catch any duplicates. I am also moving slider1 to 2, probably so that the phase timing in this scenario fits the held ticks. For the notes, I will type an extra press before the final one and assert that exactly two rows are stored.